The accuracy computation in the calibration form wraps each of the four percentage-error expressions (Vin, Iin, Vout, Iout) in a cast to double that appears to do nothing. This adds noise and makes the formulas harder to read next to their comment. I want these lines simplified so the error calculation reads plainly. The results shown in the accuracy panel must stay exactly as they are, including the zero-actual case. The surrounding calibration code is being tidied up in the same way.

Each of the four error values is set with a conditional. When the actual value is zero it stores Math.Abs of the read value. Otherwise it stores the absolute relative error, (actual − read) / actual × 100, and that expression is wrapped in a (double) cast before Math.Abs is applied. The actual and read fields are probably already double. If so, the arithmetic already produces a double, the cast is a no-op, and both branches of the conditional already share a type. Before dropping the casts I still need to confirm the declared types of Vin_Actual, Vin_Read and their Iin, Vout and Iout counterparts. If any of them were decimal or float, removing the cast would change which Math.Abs overload is chosen and could break the assignment or the branch typing. Once they are confirmed as double, I can drop the cast and leave the zero check, the formula and the call to updateAccPanel untouched.

This fits with the cleanup elsewhere in the calibration code. There, unused DialogResult locals and never-checked result codes from SetPrm and CalcConstant are being removed. The doc comment on getConstantIin is reworded so it no longer speaks of an assignment. A test should pin the outputs before and after. Actual 100 with read 99.5 should give 0.5, a negative deviation should still come out positive, and an actual of zero should give the absolute read value.